In the calibration post-processing, where a Both entry copies error terms, the local variable `numPtsLessTwo` holds `freqList.Count` and is passed as the exclusive stop for the SSST copy. Its name suggests a count minus two, which misleads readers about where SSST actually stops. The bound should read plainly and keep its current value, so the SSST range still runs through the last frequency point.

Right now `numPtsLessTwo` is set to `freqList.Count`. It is used once: as the exclusive upper bound of the second `copyErrorTerm` call in the Both branch, which fills from `breakPoint + 1` to the end of the list. The value is correct, and the comments already say the bound is exclusive and equals `freqList.Count`, so SSST fills through the last point. The name is the only thing wrong, and the next person could easily "fix" it by subtracting two.

I could rename the variable. But it is used only once and only adds indirection, so I will drop it and pass `freqList.Count` straight into the call. That is where the nearby comment already points. It also removes the explanatory comment that was on the variable. Behaviour does not change. A test for a Both entry should check that the SOLT terms cover indices 0 through `breakPoint` and the SSST terms cover `breakPoint + 1` through the last index, with no unfilled point at the end.